When the end-device setup panel is filled from a device's info, it shows the user code, the group and the channels, but not the device's RF log interval. The interval picker should show the value stored on the device, so that it survives a reload and the user sees what the device is really set to.

AggiornaImpostaED fills FormImposta_ED from Info_NET(matr, addrED). It loads the address list, sets TextBox2B_1 to UserCode and TextBox2B_2 to GroupName, and fills the channel rows through CaricaCanaliED. Then it calls Reset_ED and Reset_BackColor, so later edits count as user changes. The log interval combo, ComboBox3B_1, is never set here. Whatever the device holds, the panel shows a blank or stale interval after a reload.

The form's load handler now fills ComboBox3B_1 and ComboBox3B_2 from table_RFTime, in the same order as the device's RF_Log_Time index. So I can set ComboBox3B_1.Text to table_RFTime(RF_Log_Time). I do this with the other fields, before Reset_ED and Reset_BackColor, so loading it does not count as a user edit. I could set SelectedIndex from the raw value instead, but going through the table keeps the displayed string matched to the list. An RF_Log_Time outside the table's bounds would probably throw, so that needs a look. The test should write an interval on the device, here index 7 for 2 minutes, check that the device reports 120 seconds, set the combo back to index 0, reload, and assert that SelectedIndex is 7 again.